The wrapper class in rqo240H exposes public methods named T, F, C, y, V and N. From those names, callers cannot tell what each one does. Please give them names that say what they do, such as GetMode, GetQbxmlVersion, OpenConnection, CloseConnection, Search and SearchNext, without changing their behaviour.

Each of these public methods is a thin pass-through to the wrapped component. T returns this.component.GetMode(). F casts the component to QbxmlSession and returns GetQbxmlVersion(). C, y, V and N wrap component calls in try blocks; per its comment, N turns ComponentException into ComponentWrapperException. The comment above y notes that y and V both call Lr, but V binds through QbxmlSession, so they need not reach the same member. I therefore name them from what they are used for, probably SearchNext for y and OpenConnection for V, and not from the shared Lr call.

This is a rename only. Bodies, casts and exception translation stay as they are. Every caller in other files has to move to the new names in the same step, since no aliases are kept. A test should check that each renamed method still reaches the same member: GetQbxmlVersion through the QbxmlSession cast, and Search still surfacing ComponentWrapperException.